The static-data test feeds the parser a string built inside the test, so it never goes through the game's real download step. A broken asset fetch, or a mismatch between the served data and the digest in the version file, would go unnoticed. The test should obtain the static data the way the game does, from the server stand-in, confirm it matches the advertised digest, and then parse it.

Right now `InitFillsEveryTable` releases `StaticDatar`, calls `Parse(ServedData())` and checks that every field ends up filled. That covers parsing but not how the bytes arrive. To test the download, the class needs the running server stand-in. I'll take `ServerStandIn` as a class fixture so it is started once and shared, and keep it in a field. I'll point `StreamLoad.DownLoadUrl.ResBaseURL` at its URL and ask `ResourceLoad.AssetHandler` to load "StaticData_us_1", as the game's root loader does.

The load finishes through a callback driven by frames. So I'll pump `UnityEngine.EngineHost.RunFrame` in a loop until the callback fires, with a 10-second stopwatch limit so a hang becomes a failure instead of a stuck run. After that I'll assert that something was received. Next I'll fetch the version file from the stand-in, read its `md5` with `JsonMapper` into `StaticDataVesoinInfo`, and assert that `GameCore.Utility.CheckKey` accepts the served text against it. The parse then runs on the downloaded string. `ServedData` stays, since the stand-in probably serves from it, but that needs checking.